The freeze-mine presentation test looks up the sparks' ParticleSystemRenderer three separate times with the same GetComponent call. That makes the test noisy and harder to read. The test should fetch the renderer once and reuse it, and it must still check exactly the same things: blue tint on explosion, and the original shared material restored after return to pool.

Right now the test takes the first child ParticleSystem of Host.Explosion as sparks and grabs its Light once. For the renderer it calls sparks.gameObject.GetComponent<ParticleSystemRenderer>() each time it needs it. It does this once to record the original sharedMaterial, again to check the material's "_Color" is blue after the freeze mine explodes, and a third time in the Assert.Same after ReturnToPool. The component is the same object each time, so the repeated lookups only add noise. I'll hold the renderer in a local next to light and read renderer.sharedMaterial wherever a check is needed.

The point to keep is that I cache the renderer, not the material. The second check has to read sharedMaterial fresh after the explosion, because the tint may be applied by swapping in a different material. The Assert.Same check likewise has to compare the originally captured material with whatever the renderer holds after pooling. Caching the material for those reads would quietly weaken both checks. This is purely a test cleanup, so no production code changes and the assertions keep their meaning.